After winning an activity dungeon such as the exp panda, the win summary's soul counter does not show the general soul the server awarded, although the silver counter is correct. The soul counter should show the general soul amount from the rewards, so players see everything they earned.

The controller passes two totals to window.SetData: silver from GetAllNumByType with RT_Silver, and the soul counter from GetAllNumByType with RT_BATTLE_SOUL. The icon list built by GetRewardsListVO leaves out RT_Silver and RT_GENERAL_SOUL, because those two are meant to appear in the resource counters. So general soul is dropped from the icons and also never counted, since the counter sums a different type. The comment above the call even says "battle soul" in its first sentence and "general soul" in its second. The cause is the wrong enum value. The fix is to sum RT_GENERAL_SOUL and correct the comment. Changing the exclusion list to match RT_BATTLE_SOUL would be the wrong direction, because the reward the server adds is general soul.

One open point is whether any dungeon actually grants RT_BATTLE_SOUL. That still needs a look. If one does, it would now show in the icon list, since it is not excluded. The exp panda test should check that the soul counter's label reads "50" next to the silver "400", so the counter is tied to the reward type.